Many of the converter's unit dropdowns show labels that are duplicated, garbled or plainly wrong. Examples include "Meters²" twice and "m sup2" under area, "Mem Length" under memory, "Roentgen²" under radioactivity, quantity names instead of units under light, and fuel-economy units under the spread categories. Picking one of these either does nothing or gives a result that does not match the label. Every entry in every category should name a real unit, and its position should match the conversion actually applied, so that any choice converts correctly there and back.

Each category's dropdown is filled from a plain string array in this class: volume_list, time_list, area_list and the rest. The conversion code picks a factor purely by cmbsubunits.SelectedIndex and cmbsubunits1.SelectedIndex. The strings are only labels, and entry n of an array must be the unit that case n of that category's switch handles. Today nothing enforces this. Several arrays hold junk or duplicates: "Feet^3" sits next to "Cubic Feet", "Meters²" appears twice in area, and the pressure list has "Fm Mercury", "Pascals²" and "Tons Force per Short²". Some arrays describe the wrong quantity entirely. The light list holds "Luminous Intensity" and "Illuminance", which are quantities, not units. The volume-spread and mass-spread lists hold miles per gallon and kilometers per kilogram, which have nothing to do with amount spread per area.

The existing time test shows the mismatch concretely. It picks indices 4 and 8, enters 2, and expects 120, which only makes sense as hours to minutes. In the current time_list those positions read "Weeks" and "Lunar Months". So the labels already disagree with what the time conversion computes, and other categories probably have the same problem.

I'm writing the conversion methods for categories 0 to 22 and 30 at the same time, one switch per category with case n meaning entry n of the list. That gives me the choice of which side to treat as the source of truth. Adjusting each switch to fit the existing labels is not an option, because labels like "m sup2" or "Mem Length" have no factor to give them. So I rewrite the arrays to real units and order each one exactly as its switch is ordered. For categories whose switches already exist, such as time, volume, torque and the thermal ones, the lists have to follow the existing case order. The new time list is therefore alphabetical, putting Hours at 4 and Minutes at 8. The new volume list likewise starts with the bushels, and its entry order follows that switch's cases. Where the old list had units the switch never handled, like "Acre-feet" or "Cord Feet", I drop them rather than invent cases. Where the switch supports units the list never offered, like the US dry measures, I add them.

Only this file changes the labels, but the dispatcher in the other partial currently routes only indices 23 to 29. It needs cases 0 to 22 and 30 pointing at the new methods. Otherwise most categories still do nothing when converting. Category order in unit_list must also match that dispatcher, which I still need to check. The spread categories change meaning completely: volume spread becomes volume per area, and mass spread becomes mass per area, which is what the names imply. Fuel economy already has its own category, category 9.

Edge cases are mostly about length and order. An array with more entries than its switch has cases leaves txtto blank for the extra entries. An array with fewer entries hides working cases. Duplicate labels like the two "Meters²" would make selecting by Text ambiguous. Temperature is offset-based rather than a pure factor, so a round trip through it still has to come back exactly.

The tests should pin both properties. For every category and every unit index, converting 2 to unit 0 and back must return 2 within a small tolerance. That catches empty outputs and count mismatches in every list. Label checks then pin the meaning: the time test should assert that indices 4 and 8 read "Hours" and "Minutes". A few selections by text should check physical values, namely kilometers to meters, Celsius to Fahrenheit, and kilometers per liter to liters per kilometer, so that a consistently wrong factor cannot slip through.